Several table-valued parameter builders in the tendering code write some string columns without a null check. These are PartyUniqueIdentifier, ReplyUniqueIdentifier, CompanyCode and UniqueIdentifier. An item missing any of them cannot be sent, while the optional columns already go through as database NULL. These identifier columns should behave the same way, so that items without them can still be passed to the database.

Right now the record-filling loop calls SetString at ordinals 3, 4 and 6 directly for PartyUniqueIdentifier, ReplyUniqueIdentifier and CompanyCode. The columns next to them, such as ordinal 2, ReplyReference at 5 and LotsRepliedTo, each test for null and call SetDBNull otherwise. The comment even calls out the inconsistency. A null identifier therefore goes straight into SetString instead of becoming a NULL. I will make these three columns follow the same pattern: if-not-null SetString, else SetDBNull.

Writing DBNull explicitly also matters because the record is reused across rows. Skipping the column would probably leave the previous row's value in place, so explicit SetDBNull is the right choice. The sibling builders need the same treatment: the other tendering reply tables, the location table, rides, attestation history and invited parties. I also need to check that the target table types allow NULL in these columns. A test should build a collection with a null PartyUniqueIdentifier, a null ReplyUniqueIdentifier and a null CompanyCode, enumerate it, and assert that ordinals 3, 4 and 6 are DBNull. It should also check that a following row with values is written correctly.